The red envelope window gives the player no way to close it and return to the map. Once it is open, players are stuck in it. It should have a working close button that dismisses the envelope window and brings back the map window that was showing before. Also, reopening the window should show the current envelope money, not only the count of envelopes left.

Right now IcRedEnvelopePanelManage only holds labels for money, envelopes left and the total handed out. Its OnEnable refreshes just the left count through ShowLeftNum. There is no input handling of its own, so nothing in this panel closes it. I'll add a serialized close button reference. In Start I'll hook its click through UIEventListener, the same NGUI pattern other panels probably use. I wire it in Start rather than OnEnable so that reopening the panel doesn't reassign the handler. The handler deletes the window with IcCommonUIManager.Instance.DeleteWindow(LorviVanDefine.RED_ENVELOPE_PANEL). It then reshows the map through SetWindow(GetMapType(), true), so the player lands back on whichever map type they came from instead of a hard-coded one.

OnEnable will also call ShowMoney before ShowLeftNum, so a reopened panel shows current money. The prefab needs m_closeButton assigned, or the UIEventListener.Get call will fail. That should be checked in the scene. A test should click close and check two things: the envelope panel is gone, and the map window of the current type is visible again.